The name entries on the candidate details page can lock up the app. If a field already holds text that breaks the name rules, for example a value loaded from data, then typing or pasting into it can make the entry bounce endlessly between two bad values. Pasting more than 50 characters that include a disallowed character does the same. Also, each return to the page attaches the text handlers again, so every keystroke is processed several times. Each entry should be checked once per change, and it should always settle on a valid value.

OnTextChanged first cuts any text longer than 50 characters and returns, leaving the nested TextChanged call to run the pattern check. On a mismatch it writes e.OldTextValue back, assuming that value already passed. That assumption fails in two cases. When the old text came from somewhere other than typing, such as a bound value with disallowed characters, restoring it fires the handler again. The restored text fails too, and its OldTextValue is the rejected text, so the two values swap forever. In the second case, 60 pasted characters with a digit are cut to 50. The nested pass rejects them and restores the 60-character text, which gets cut again, and the loop never ends. On top of that, OnAppearing adds the TextChanged handlers on every appearance and never removes them, so copies pile up.

I will check the pattern first. On a mismatch I restore OldTextValue only when it passes the same regex, treating null as empty, which passes. Otherwise I leave the text as it is. I cut to 50 only when the text already passes, so the nested call sees valid text of length 50 and does nothing. For the handlers I could unsubscribe in OnDisappearing, but the entries belong to the page, so a simple _textHandlersAdded flag that subscribes once is enough. Because it is an early return, I still need to check that nothing after the subscriptions in OnAppearing has to run on every appearance. The other two candidate details pages have the same handler and the same subscription, and they get the same fix.

Tests should cover these cases. A valid 60-character paste ends at 50. An invalid long paste is rolled back without looping. Typing into a field seeded with invalid text ends without recursion. Clearing a field still works. After the page appears twice, one keystroke runs the handler only once.